In the diamond reward handler, the local that snapshots the diamond count before the +3 reward is named `useDiamond`, which suggests diamonds being spent. It should be renamed so it reads as the balance held before the reward. That way nobody misreads the reward message arithmetic. Behaviour must not change.

The reward branch clears isGiveReward and reads Profile.DiamondNum into a local before adding 3. It then stamps DiamondAcquiredTicks so CheckTime's ten-minute cooldown restarts, saves, and refreshes the status header if one exists. Finally it shows a message with the difference between the new count and the snapshot. The comment already says the snapshot exists so the message shows the actual gain. The name `useDiamond`, though, reads like an amount consumed, which contradicts what the value is. I'll call it `heldDiamond`, the count held before the reward.

I'll keep the snapshot-and-subtract form rather than hard-coding 3 in the message. That keeps the message tied to whatever increment is applied. Only the declaration and the one use in the message string change. Nothing else in this branch refers to the local.

No test should need to change. The displayed gain should still be 3 and the cooldown ticks should still be updated. Similar naming cleanups go along with this elsewhere (tmpBattle, selectedIndex1/2, misspellings), also without behaviour changes.